In the glTF exporter, the mural-grouping loop names its corner-edge variable `corEge`, which looks like a typo and is hard to read beside `edge`. Rename it to a clear, full name so the loop is easier to read and maintain, with no change in behaviour.

When the exporter walks `abstractChildToObject3D`, a key that is an `Edge` or a `CornerEdge` is cast both ways with `as`, and each mural in `Get.CurRoom.Murals` is tested against the start-point surfaces of the edge or against `Surface1` to `Surface3` of the corner edge. The corner-edge local is called `corEge`. That is probably a typo for "corner edge", and it reads badly next to `edge`. I want to rename it to `cornerEdge` so the two branches of the condition match.

The rename is local. It touches the declaration and the four uses in the compound `if` (one null check and three surface comparisons). I need to make sure nothing else in the method or the enclosing scope is already called `cornerEdge`, or the rename will clash. The operator grouping and the null-conditional accesses stay as they are, so mural membership and the `muralDictionary` filling do not change. Because of that, no new test is needed. Building the project and running any existing export check is enough.